The test helper that answers modal windows can only close the next dialog with a result. It cannot touch the dialog first. So there is no way to type a new name into the rename box, or to pick delimiter options in the export dialog and then answer the save dialog that follows it. The helper needs to be able to work on a window before closing it, and to handle a second window that opens from inside the first.

Test setup should also leave no disposed page bitmaps behind from a main window closed in an earlier test.

Today CloseNextDialog starts a 50 ms timer. On each tick it walks Application.OpenForms, and at the first Modal form it records the title and control texts, sets DialogResult to the given result, and stops the timer. It also stores a `before` count of open forms, but nothing uses it. That is enough for a MessageBox. It cannot fill a frmInput text box or set check boxes on frmExport. It also cannot be nested: if a setup called it again while the first dialog is still up, the inner timer would find that same first dialog.

I plan to add an optional setup, an Action(Of Form). It runs on the window after the timer stops and before DialogResult is set, so the window is still open while the setup works on it. To make nesting work, the helper takes a snapshot at call time of forms that are already Modal and Visible, and the tick skips those. A setup that calls CloseNextDialog then waits for the window that comes next, such as the save dialog after frmExport. A setup that presses the window's own button, like AcceptButton.PerformClick on the save dialog, closes the window itself; setting DialogResult afterwards probably does no harm, but I still want to check that.

Fresh also needs `ReDim pc(3)`. Closing a main window disposes its page bitmaps but leaves them in pc, so the next test would inherit dead bitmaps. Tests should cover three things: rename with OK changes the list text and the window title; rename with Cancel keeps the old name; and export writes the expected comma-separated lines to the file named in the nested save dialog.